Eating takes far more meat than the comment beside it promises. The comment says one meat per hundred points of hunger shortfall, yet the code takes ten times that, and more again when stock stays above 2. Meat should be deducted at the documented rate.

When hunger drops, the code checks whether `Global.MEAT` covers 1% of the shortfall (`hungry0 - Global.HUNGRY`). That check matches the comment. The deduction does not: it multiplies the shortfall by 0.1, and then by a further 0.4 if meat is still above 2. With hunger at 60 the check passes once meat exceeds 0.4, but the first deduction alone is 4 meat. Both multipliers are simply ten times too large.

The fix is to scale them to 0.01 and 0.04 so the deduction agrees with both the check and the comment. I am keeping the existing structure, including the extra charge when stock stays above 2, because that is documented behaviour. The test should pin the ordinary case: meat 2 with a small shortfall leaves 1.96. It should also pin the extra-charge case: hunger 60 with meat 3 goes 3 → 2.6, which is above 2, then down by 1.6 to 1.0. Hunger should end at 100 in both cases.